In the inventory combine preview, selecting a fragment core shows the wrong partner item in the upper box when the selected fragment is itself the second entry of its merge recipe. The preview looks up the item's own id instead of the other material, so the displayed partner and its count are wrong. The preview should always show the other fragment in the recipe, whichever of the two the player selected, so the combine amounts it reports are correct.

The preview code builds `tempItem2`, the upper-box item, from `invSelectedItem.item.mergeMaterial[1][0]` in two places: the `FRAGMENT_CORE` case at the top and a later block that refreshes the upper box. It then takes `amountUpper` from `tempItem2.count` and divides by `_invCombPreviewLowerFactor` to get `capUpper`. This works only when the selected item is the first material. When the player selects the item stored at `mergeMaterial[1][0]`, the preview looks up the selected item again. The upper box then shows the same fragment, and its count drives the cap.

I plan to work out the partner id once, before the switch. If `mergeMaterial[1][0]` equals `invSelectedItem.id`, the partner is `mergeMaterial[0][0]`; otherwise it is `mergeMaterial[1][0]`. Both lookups then use that value. This keeps the two places consistent, and I don't need to reorder the recipe data or add a separate branch for each position. The null check stays: if the user doesn't own the partner, `tempItem2.id` is just set to the partner id, as before. I am assuming the recipe has at least two entries whenever this runs. The old code already indexed `mergeMaterial[1]`, but computing the id before the switch means it now runs for every item type, so that assumption still needs checking for the non-fragment types.

A test should select each fragment of one recipe in turn and check that the upper box shows the other one and that `capUpper` comes from the partner's count. It should also cover the case where the partner is not owned.